The KTL Alnoro PostgreSQL helper is still declared under the old RenvoMex namespace and imports RenvoMex.SharedMethods. The rest of the solution is moving to the TrackIS root namespace. This file needs to follow so it resolves the shared helpers and domain types and still builds alongside the renamed projects.

Today this file declares the namespace RenvoMex.Connector.BRISALIO.KTL.Alnoro. It pulls in its Domain types, RenvoMex.SharedMethods, and a static import of SharedFunctions, all from the old root. The shared methods and the other connectors are being renamed to TrackIS.*. Once SharedMethods moves, these usings stop resolving and the static SharedFunctions calls break. The fix is to swap the root segment in the namespace and in each RenvoMex using. The Npgsql, System and Newtonsoft usings stay as they are, and nothing in the class body needs to change.

I could keep a RenvoMex alias, but that would leave the old name alive. I'd rather rename outright, the same way the sibling connectors do. The Domain folder's namespace has to become TrackIS.Connector.BRISALIO.KTL.Alnoro.Domain too, so I need to check it. I also need to find any callers that import this namespace, probably the service's Net project. There is no behaviour to test here. The check is that the solution compiles and a quick connection test against the production table still works.